In the prescription template manager, the flag that decides whether the template grid gets renumbered is named `result`. That name does not say what the flag means, so the renumbering logic is hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

When a category is selected, the code loads its templates into dgvTemplate. It then scans the rows, and if any row has an empty dgvTemplate_Plxh00 cell, it renumbers every row from 0 by its grid position and saves the new order. The flag that drives this is called `result`, which says nothing about renumbering. Other forms in this project are getting the same treatment: placeholder names such as `num`, `al` and `n1` are being replaced with meaningful ones.

I'm renaming the flag to `needsRenumber` everywhere it is used in this block. The loop also re-assigns true right after it has tested true, which is redundant. I'm leaving that in place so the edit stays a pure rename. There is no behaviour change, so no new test is needed. It's enough to confirm that a category with a missing Plxh00 still renumbers and saves, and that one with complete numbers does not.